Several map editor bugs need fixing. A mirror reset leaves the row and column at index 64 uncleared. Brush sizing can index the camera preset table with a negative object type, such as -1 when nothing is selected. Leaving select mode can let the same click be handled again on the next frame. Placing a secondary object with the cursor off the 128×128 grid can read outside the blocked grid. The editor should clear the full half, tolerate no selection, and treat off-grid cells as unblocked instead of failing.

The mirror reset walks x and z from 0 to 127 and clears a cell when x > 64 or z > 64. Cells 65 and up are cleared, but the line at exactly 64 survives. That is an off-by-one: cells 0..63 are one half and 64..127 the other. I'm changing the comparison to >= 64 so the second half is cleared entirely.

In the brush-width code, the primary and secondary object types are only checked against < 40 before indexing PresetCatalog.CameraPresets. A later placement path already checks SecondaryObjectType > -1 && < 40, which tells me -1 is a real "none" value. Passing -1 through would index the array out of range. I'll add the same lower bound to both brush checks and update the comment to say types 0 to 39. The secondary placement check reads BlockedGrid[cellx, cellz] from a cell computed by dividing the cursor position by the tile size. That can be negative or 128 or more when the cursor is off the map. I'll guard the read with 0..127 bounds and treat out-of-range cells as not blocked. That keeps canplace unchanged there rather than rejecting placement; whether anything else stops off-map placement still needs a look.

When select mode is turned off, the code returns before previousMouse is refreshed. The next frame probably compares against a stale state and sees a fresh press. I'll store Mouse.GetState() before returning. Tests should cover: cell 64 cleared in both axes, both object types at -1 with placement enabled, a secondary placement with the cursor beyond either edge, and one click exiting select mode with no placement on the following frame.